The library tile component builds its render tree by hand, and every parameter it passes (Elevation, Style, Align, Typo, Color, Src, ObjectFit, Height, Width) is wrapped in an explicit `(object)` cast. The casts add nothing the compiler doesn't already do. They make each line longer and harder to scan, and they don't match other calls in the project that pass values plainly. I'd like these calls to read cleanly and consistently with the rest of the hand-written components. The rendered output and behaviour of the tile must stay exactly the same.

Right now `BuildRenderTree` opens a `MudPaper` and nests two `MudText` and two `MudImage` components inside it. Every `AddComponentParameter` call casts its value to `object` before passing it. That covers string literals like the Style strings and the divider image path, int literals like Elevation 0, Height 50 and Width 250, enum members like `Align.Center`, `Typo.h4`, `ObjectFit.Contain`, `Color.Info` and `Color.Dark`, and the `TileImageSrc` property. The `ChildContent` entries go through `AddAttribute` with a `RenderFragment` cast, and `TileTitle` and `TileText` are emitted with `AddContent`.

The casts exist because `AddComponentParameter` takes its value as `object`. Writing the cast by hand is pure noise: any argument converts implicitly to `object`, and a value type gets boxed either way. Other layout code already calls `AddComponentParameter(4, "Class", "d-flex justify-center flex-shrink-1")` with no cast, so the style is inconsistent across the project. Taking the casts out makes this component match those calls and lets the parameter name and value read at a glance.

I'm choosing to drop the casts rather than normalise in the other direction, or rewrite with the generic `OpenComponent<T>` form that one page uses. Either of those would touch more than the readability problem. I'm keeping `typeof(MudPaper)`, `typeof(MudText)` and `typeof(MudImage)` with their `OpenComponent` calls. I'm also keeping every sequence number, the markup content strings and the `(RenderFragment)` casts. The `RenderFragment` casts are not redundant in the same way: they turn the lambdas into the right delegate type, and `AddAttribute` has several overloads where that choice matters.

The one thing I want to be sure of is overload resolution. If `AddComponentParameter` had typed overloads (for example for `string` or `bool`), removing the cast could quietly change which one is bound. I'm fairly confident the component-parameter API has a single `object?` overload, so the call binds identically. I'll still check that against the framework version the project targets. Passing `Elevation` as an int literal and `Style` as a string literal still reaches MudBlazor as boxed `int` and `string`, so parameter assignment on the child components should be unaffected. `TileImageSrc` may be null, and that passes through the same way with or without the cast.

The same cleanup belongs in the sibling tile component, which takes a click handler and uses different heights. It also belongs in the layout header and the team page, which use the same pattern. In the header, the `EventCallback.Factory.Create` call can lose its `(object)this` and explicit `Func<MouseEventArgs, Task>` casts as well. That one needs more care because the factory has several overloads. I'd confirm the lambda, which returns a `Task` from `MenuToggle()`, still binds to the async overload. Further components probably carry the same casts and are worth sweeping in the same pass.

For verification, there is no logic to unit-test. The valuable check is that the render tree is unchanged. A component render test that captures the tile's markup before and after should produce identical output. That means the `MudPaper` with zero elevation and transparent style, the centred h4 title in the Info colour, the 50-pixel image, the body text in the Dark colour, and the 250-wide divider image, all in the same order with the same sequence numbers. Beyond that, the project just needs to build cleanly and the tiles need to look the same in the running app.